Four image commands have no tests: ImgExtRec (cut a window out of a picture), ImgClpBnd with ImgGenBnd (clip by an outline, then get the outline back), ImgEraAre (whiten the area inside an outline) and ImgDrwObj (draw objects into the picture). Saving an extracted region also breaks when the test suite runs on Mono and the image definition's file path uses backslashes. The path should work on both platforms, and each command should have a test that checks the pixels, sizes and outlines it produces, so later changes cannot quietly break them.

Today `SupExtRasterRef.SaveRegion` opens the source picture with `New Bitmap(ImgDef.ActiveFileName)` and writes the cut with `NewBmp.Save(FilNam, ...)`. Both are GDI+ file calls that take the path directly. Under Mono, a Windows-style path with backslash separators gets mapped when it goes through a stream, but not when it goes to these GDI+ file calls. So the picture behind a definition either is not found or is written to the wrong name. The drawings under test carry Windows-style file names, so I expect ImgExtRec to fail on Mono right where it reads the source.

My fix is to route both ends through streams. I will load the source with `DotNetSupp.GenImage.LoadByStream` and save into an `IO.FileStream` opened with `FileMode.Create`. `ImageFormatOf(FilNam)` still chooses the format, so the output stays the same. The alternatives are rewriting separators in the path, or relying on a Mono path-mapping setting in the environment. Rewriting separators would spread platform checks into the command code. The environment setting would make the tests depend on how the runner is started. A stream-only approach behaves the same on Windows and needs a comment only at the point of use. `ClearAreas` and `DrawObjects` probably read and write their files in a similar way, and I still need to check whether they use the same GDI+ file calls.

Then the tests. I need a helper that reads a pixel back from the file the image's definition currently points to. It has to go through a `FileStream` for the same Mono reason. It builds the `Bitmap` through `Type.GetType("System.Drawing.Bitmap" & Drw)`, where `Drw` is probably the assembly suffix the test class already uses to resolve that type. I also need a small helper that appends a closed polyline to the current space, to serve as a clip or erase outline. Comparing `ToArgb` values keeps the checks exact: -65536 is opaque red, -1 is opaque white and -16776961 is opaque blue.

For ImgExtRec, the picture is built from rows "RRB" and "RRW", with a second insertion at x=100. The window from 0,0 to 20,20 should give a new image of 2 by 2 pixels that is 20 units wide, with red at pixel (1,1). The new image is found as the raster that is not one of the original ids. That also makes sure only one new image is made. For ImgClpBnd, a triangle clips the first image and I check `IsClipped`. Then ImgGenBnd must produce a new polyline with three vertices, and its second and third vertices should lie within 1e-6 of (10,0) and (10,10).

For ImgEraAre, a single image with an outline that extends past it on every side but the right should whiten pixel (0,1) and leave pixel (1,1) red. The command output should mention "Only One Image". Having only one image is the edge case, since the command may otherwise ask which image to use. For ImgDrwObj, an all-white picture and a blue line at y=15 should turn pixel (1,0) blue. Because the top pixel row is row 0, that line lands in the top row. Typing the "de" keyword twice should show "Delete:True" and then "Delete:False", which proves the toggle goes both ways before the objects are chosen.

Each test feeds the prompt answers as handles, points and keywords separated by line feeds, so it exercises the real command entry points in `ImgCmdUtils`. Checking both a changed pixel and an unchanged neighbour guards against the whole picture being overwritten, and against changes landing on the wrong side of the outline.